Today a caller can only fetch a warehouse's enabled station groups through the overload that also takes a code list and a keyword. Some callers just want every enabled group in a warehouse that can hold a given turnover-box model, with no model meaning no filter. They also need to control which related data is eager-loaded along with the groups.

The existing GetStationGroups overload takes a warehouse, a list of codes, a turnover-box model code and a keyword, and filters on all of them. A caller that wants "all enabled groups in this warehouse for this box model" would have to fake the code list and keyword, and it has no say over eager loading. I'll add a narrower overload taking warehouseId, turnoverBoxModelCode and an EagerLoadOptions. It restricts to WarehouseId and State.Enable, adds the TurnoverBoxModelCode match only when the code is non-empty, orders by Code, and passes elo to ToList. I'm adding an overload rather than widening the existing signature so current callers stay untouched.

Edge cases: an empty or null model code must return every enabled group, and disabled groups must never appear. A test should check that the model filter applies, that the empty-model case returns everything enabled, and that results come back ordered by Code. The caller that needs this still has to be wired up, probably in an API or controller file.